The MyInterop4._0 project does not build. MyDotNetClass4 is declared as a full class, with its own COM attributes, in several source files. The compiler sees each one as a duplicate type. In this file the "today" dynamic filter also uses an enum member name that DynamicFilterValues does not have. The project needs to compile again so that the single COM-visible class exposes every method defined across these files.

At present this file declares MyDotNetClass4 as a plain class, with the ClassInterface(None) and Guid attributes, implementing IMyDotNetInterface4. Other files that hold the drawing-rebuild and CreateExcelTimeline code also declare the same class. Two of them also repeat the same GUID, one with different casing. C# rejects multiple non-partial declarations of one type, so the assembly does not compile. I will make every declaration partial and keep the COM attributes in one place, which is this file. The other files lose their attributes. Repeating the Guid attribute on several parts would probably trigger a duplicate-attribute error anyway. Merging everything into one huge file would also work, but it churns far more code than marking the parts partial.

While fixing this file, I also change the "today" branch. It uses DynamicFilterValues.ToDay, but the enum member is probably Today. The other branches, such as Tomorrow and Yesterday, already follow that casing. A test should check that the class builds, keeps its GUID and None class interface, and that a "today" filter produces the Today dynamic filter type.